When a plot has a non-zero Offset, marker lines and duration bars are drawn too far left. They ignore the Offset, while the trace points are drawn from it. Markers and durations should sit on the same columns as the trace samples they refer to, so they line up with the data.

Right now the marker pass finds the first column whose timestamp is later than the marker time and stores pos * pixelIncrement. The duration pass stores visibile.X and visibile.Y times pixelIncrement. The comment there even says the marker position leaves out Offset, unlike the trace points. With Offset at 0 nobody notices. With any other Offset, every marker and every duration bar lands Offset pixels to the left of its sample. The fix is to add Offset to all three: the marker pixel and both ends of the duration point. That way they use the same column-to-pixel mapping as the trace. I could shift them at draw time instead, but then two placement rules would still be in play. Putting Offset into markerPixel and durationPixel keeps one rule.

The comments need updating to say the positions now start at Offset. A test should set a non-zero Offset and a continuous span that maps samples to known columns. It should then add one marker and one duration and check that red appears at Offset plus column pixels and not at the bare column pixels. An Offset of 100 with a 100-pixel trace area gives clear numbers.